The warm-up player setup in WarmUpPlayersMenuListener has small redundancies: the camera target is set through a needless `.transform` round-trip on a value that is already a Transform, and an unused Animator lookup sits beside the one actually used. Clean these up with no change in behavior.

SearchHierarchyForBone already returns a Transform, so assigning `(torso).transform` to the CutSceneCamera target just asks a Transform for its own transform. The result is the same object. The wrapping makes a reader wonder whether torso is some other component type. It appears in both the player1 and player2 branches. In the player1 setup, the code also calls `player1.GetComponent<Animator>()` twice, storing the results in `Anim` and `animator`. Everything after that uses `animator`, including the null check, so `Anim` is dead and costs an extra component lookup.

I'll assign torso directly in both places and drop the `Anim` local. The bone renaming to "used", the null handling, and the camera settings stay as they are. I should grep the rest of the method to confirm nothing reads `Anim` before deleting it. No behavior changes, so a test only needs to confirm that the cut-scene camera still targets each player's Spine bone.